The Peltezo production-order request no longer builds. The bare `Customer` and `Supplier` type names in the waste-tolerance lookups no longer resolve to one type. The calls that book requirement expenses for the "Packaging" and "Bolsas y Sacos" cases do not match the requirement helper the rest of the code now uses.

I want this file to compile again with the same behaviour as before:

- The customer falls back to the BOM customer when none is given.
- The supplier tolerance is read only when a supplier id is present.
- Packaging expenses every requirement except the excluded product types.
- Bolsas y Sacos expenses only the color type, under the BOSA-TINTA SKU.

The customer tolerance lookup loads a `Customer` by `actualCustomerId`, which falls back to `bom.CustomerId` when `customerId` is null or zero. It then reads `MachineWasteTolerancePercent`. The supplier branch loads a `Supplier` by `supplierId` and reads `InboundSheetsTolerancePercent`. Both declarations use bare type names. Probably another namespace now brought into scope also defines a `Customer` and a `Supplier` (an `ERP.Domain` namespace exists elsewhere), which makes the bare names ambiguous.

Qualifying the two locals as `ERP.Database.Customer` and `ERP.Database.Supplier` is the narrowest fix. I could instead add file-level aliases, as the VelbeNor processor does for `ProductionOrderRowRoutingStatus`. But only these two declarations are affected, so inline qualification keeps the rest of the file untouched. Both queries still go through `dbContext.Customers` and `dbContext.Suppliers`, so they already yield the database entities.

The two expense calls target `_getRequirementExpenses`. I switch them to `AddRequirement`, which takes the SKU first, then `inkGuid`, `ratio`, `dbContext`, the production order row id, the filter predicate, and finally `productionOrderBody`. Packaging passes `null` for the SKU, since it had no SKU argument before. Bolsas y Sacos passes "BOSA-TINTA", which used to be the trailing optional argument. The predicates keep their meaning. Packaging excludes the corrugated sheet, folding carton, color, paint and printed sheet types. Bolsas y Sacos includes only the color type.

I still need to confirm that `AddRequirement` treats a null SKU the same way the old helper treated an omitted one. I also need to check whether `_getRequirementExpenses` has other callers before anything is done with it. The "Corrugado" case and the other branches of the switch need a look in case they call the old helper too.

A test should pin down four things:

- With `customerId` null or zero, the tolerance comes from the BOM's customer.
- With a supplier id, the supplier's inbound tolerance is used.
- Packaging books expenses for requirement materials outside the excluded types only.
- Bolsas y Sacos books only color-type materials, under the BOSA-TINTA SKU.